Across the UI and manager code in the SOLVATOR namespace, method parameters and lambda arguments carry meaningless single-letter names such as A, a and B. Overrides of reset and show take three objects called A, a and B, and network handlers take a CMessage called A. This makes the code hard to read, easy to misread because A and a differ only by case, and slow to review. The wanted outcome is descriptive parameter names throughout, with behaviour left exactly as it is.

In this login/server-select UI, reset(object A, object a, object B) passes all three values to base.reset and casts A and a to int to get A_index and a_index. onPostNetMsg(CMessage A) checks A.m_socketHashCode against the main TCP session, switches on A.m_protoBody.cmd, and pulls NoticeRet or RoleInfo out through A.GetProtoObj. Nothing in it is broken. The trouble is only that A and a differ by case alone, so a reader must trace every use to tell which argument is meant.

The reset and show overrides elsewhere take untyped objects whose meaning changes by screen, so I use neutral positional names, param1, param2 and param3, the same everywhere. A meaningful name could fit one subclass and be wrong for another. For a CMessage parameter I use msg. In other files a typed parameter such as vocation, itemSlot or noticeRet is named after its type, and a comparison lambda gets left and right. I leave the local names A_index and a_index as they are. Renaming them is a separate cleanup, and keeping them makes this step easy to check.

C# overrides bind by position, not by name, so changing names in the overrides does not touch the base signatures. I still need to check that no caller uses named arguments such as A: against these methods, because that would stop compiling. I also make sure the new names do not shadow a field or local in any method. After the renames are done, a full build is the main check. A quick manual run of login and role-list handling should confirm the same flow as before.